The custom paint handler that draws the rows of lines, text and bars leaks GDI objects. Every repaint creates pens and fonts and never releases them, so handle usage grows while the view is redrawn. Painting should release what it creates and leave the form's own font alone.

In the paint handler, tempPen is used to draw the connecting lines and then abandoned without being released. The text loop builds tempFont for each row. When the admiral flag is set, it wraps that font in another new Font with the Underline style. That leaves two undisposed fonts per admiral row. Neither the intermediate font nor the final one is ever disposed. Since OnPaint runs often, these GDI handles pile up until the finalizer gets to them.

I dispose tempPen once the line loop finishes. In the admiral branch I keep a reference to the base font, build the underlined one from it, then dispose the base. After DrawString I dispose tempFont. The catch is that tempFont can apparently be this.Font when no special style applies, and disposing the form's font would break later drawing. So both dispose calls are guarded by a reference check against this.Font. I use a guard instead of always cloning because cloning would allocate a font per row only to throw it away. I also still need to check that tempPen is never a shared or stock pen. A test should repaint many times and confirm the GDI handle count stays flat, and that the form's font still works afterward.